Inserting an optimization's candidate point as a custom candidate from the workpage ("Insert as Custom Candidate Point") does not produce a custom candidate. The manual model kind should be treated as the optimization model that custom candidate creation works on, so the insert succeeds.

Today the model-type enum gives `Manual` its own code, 5116, next to the other numbered kinds. CreateCustomCandidatePoint is a method of the optimization model, so it takes an optimization. A custom candidate tagged `Manual` therefore carries a kind that the optimization path probably does not recognise, and the insert yields nothing.

I could special-case `Manual` wherever custom candidates are created or queried. Making `Manual` an alias of `eNatureOptimization` is simpler: the enum then states the fact once, with a comment saying why. The risk is that `Manual` and the optimization nature now share one value. Any switch that lists both as separate cases stops compiling. Any code that tells them apart loses the difference, and a persisted 5116 no longer maps to a member. These all need a look. A test should run an optimization, insert "Candidate Point 1" as a custom one from the tabular view, and check that the custom candidate query returns exactly one point.